The app cannot show the purchase screens. These are the price list of subscription plans, product details, changing a subscription plan and the pay-per-view purchase summary. The navigation service does not know their keys, so settings, registration and purchase flows have nowhere to go. Users need to be able to reach these screens to see plans and buy them.

Today the types map in the navigation service covers keys like "CountryList" and "Agreements". CountryList picks an Android or iOS page depending on platform. Agreements always maps to AgreementsIosPage. There is no entry for "PriceList", "ProductDetails", "ChangeSubscriptionPlan" or "PpvPurchaseSummary". So NavigateToAsync("PriceList", ...) probably finds no page type, and registration cannot move on to the plans step. I'll add those four keys, each with one shared page type and a BaseViewParameters carrying the same name. None of these screens needs a platform-specific variant, so no platform branch is wanted.

I still need to check that PriceListPage and the other page classes exist. Their controllers, such as ZalmeroPriceListPageController, must also be registered so the BindingContext resolves. The registration flow has to navigate to "PriceList" instead of back to login. Tests should open "PriceList" through navigation and wait for the plans to load with store prices. They should also check that a successful registration lands on PriceListPage.